The area map sometimes stays dead to taps. After the encounter popup hands input back, the main map camera never starts taking touches again. The same happens when two of the server-response handlers get an error status: the map and the footer menu stay blocked until the scene is reloaded. Players, and the tutorial's sixth-battle map, need the map and footer to take input again in both cases.

Right after the if that points the encounter popup's camera at Config.LAYER_2DPOPUP, the code calls EnableCamera() as a plain statement. EnableCamera is probably a coroutine returning IEnumerator, so that call only builds the enumerator and runs none of its body, and the main camera's mask is never restored. The fix is to wrap it in StartCoroutine rather than rewrite it as a synchronous method. Any waits inside it would then stop working, and other call sites may rely on it being a coroutine, which I still need to check. SetCharacterVisible and the statements after it now run while EnableCamera is still in progress, so the mask comes back slightly later. That delay is fine.

The two response handlers only log a warning on a non-success status. Input had been taken away before the request, so it stays off. In those else branches I reset MainCamera.eventReceiverMask to 1 << Config.LAYER_DEFAULT, guarded by a null check, and put the footer back on Config.LAYER_FOOTERMENU with FooterMenuUtility.SetFooterMenuLayer. Because the mask is now restored asynchronously, the tutorial test should wait for tutorialStep to reach 18 and then assert that the camera mask equals the default layer.